Sessions now record when they were imported rather than just whether they were. Every filter that skips imported sessions, such as the check that a session has a unit and was not imported, must follow that timestamp so imported sessions stay excluded.

The session predicate here accepts a session only when it has a UnitId and !IsImported is true, and only then reads its state. The same test appears in NeedsProductivityRebuild and IsStoppedNotImported. Since import is now tracked through ImportedAt, I check that field directly, with ImportedAt is null meaning not imported. That keeps all three filters on one source of truth and does not depend on IsImported staying in step with the timestamp. The rest of the predicate, including the cast to uint that folds two range checks into one, stays as it is.

SelectUnitPairs pairs each unit with a captured process through a ModelScope, lazily. It is probably no longer called, as the similar GetUnitUsages is also going away. I still need to confirm that no caller is left before I delete it. A test should pin down that a session with a unit, a qualifying state and a set ImportedAt is rejected, and that the same session with ImportedAt null is accepted.